The daily task panel is not reliably wired into play. Sending heroes on a country mission should count toward the matching daily task, and the panel should show that progress. Clicking an activity reward box should tell the player when the activity threshold has not been reached. When it has, the box should grant its coins and activity exactly once, even if the player confirms again. The lucky-draw card flip behind a reward box should also work end to end: cards flip until a bad one comes up, then a tip is shown and the box is marked as claimed. This needs automated coverage so it does not regress.

The existing country job tests build a save, drive the UI with scripted clicks and waits, and check GameManager.savedata plus the PlayerLoop error list. Nothing exercises the daily task flow yet. That flow ties the task panel to other systems in several places. A mission dispatch must advance a daily task counter. The activity boxes on DailyTaskPanel check dailytaskprogress.activecount against a threshold. A claimed box must not pay out twice. Each of these is a place where progress can fail to update or a reward can be granted more than once, so I want scripted tests that walk the real UI instead of calling internals.

I will add a small helper that extends the base save. It sets the login date to now, so the daily reset does not wipe the test state on load. It adds two daily task entries with ids 3 and 8 and seeds an activity count. In the first test I start at 25 activity and prepare three country missions. I dispatch one hero through CountryPanel, MissionPanel, MissionDetailPanel and ChooseHeroPanel, then open the task panel. It should show "派遣任务1次" with "1/1". Clicking ActivBtn1 at that point should show "活跃度达到30开启", which pins the threshold message. After confirming the notice and claiming the task, coins rise by 200 and activity reaches 35. I will confirm those numbers match the task config before relying on them. Pressing Return again after a wait must leave both values unchanged, which is the claim-once guarantee.

The second test starts at 30 activity, so the first box opens LuckDrawPanel. I flip boxes one to six until drawboxstat1 becomes 2, because the draw is random. A fixed index would make the test flaky; looping until the state changes keeps it deterministic in outcome if not in path. Then I assert that TipsText is non-empty, close the panel, and check that clicking the box again shows "奖励已领取".

Other files probably need changes so these tests pass. The dispatch path has to bump the task progress. The activity box click has to respect the threshold and the claimed state. The luck draw has to write drawboxstat1 and the tip text. Object names like herochoose, MissionIcon and box1 through box6 must resolve through p.game.Find and the click commands, and that still needs a look. Every test ends by asserting PlayerLoop.errors is empty, so the flows must also run without logged exceptions.